Punch records from several time-clock devices are written to the same daily "Batidas" text file, each device from its own thread. When two of them save at the same moment, an append can fail or lines can get mixed. Every device's records should land in that shared file intact.

Right now Salvar creates the Batidas folder and calls File.AppendAllLines on a path built only from the application path and today's date. Every ArquivoBatidas instance, one per device, targets that same file. Because each device saves from its own thread, two overlapping appends can collide: the second open probably fails with an IO exception because the file is in use, or the writes interleave. Locking on the instance would not help here, since the instances are separate. The lock has to be shared by all of them, so I am locking on the type, GetType(ArquivoBatidas), around the append only.

The directory creation stays outside the lock. The linhas list stays per instance, and its Clear still runs after the append. I should check whether other code writes to this file without going through Salvar, because such writers would bypass the lock. To test this, I would run Salvar from several instances on parallel threads and assert two things: no exception is thrown, and every expected line appears whole in the file.